The web UI controls are full of casts that do nothing: nulls cast to the parameter's own type, and results of generic lookups cast to the type they already have. They make the code noisy. They should be cleaned out so the code reads plainly, with the same overloads called and no change in behaviour.

In MessageBox, the parameterless constructor chains with this((Page)null). The two Show convenience overloads forward to the six-argument Show, passing (Control)null or (string)null. Those casts only tell the compiler which overload is meant. Dropping them is fine only if resolution stays the same. So I still need to check two things: that exactly one single-parameter constructor accepts null, and that exactly one six-parameter Show takes the string and Control pair. If another candidate exists, the bare null turns into a compile error, or quietly binds to a different overload. In that case I keep the cast.

The same cleanup applies elsewhere. FindControl<T> probably already returns T. Parent ?? this already works without the Control cast. e.Expression is probably already typed as SqExpression, which is worth confirming. Behaviour should not change. The real test is that the project builds with no ambiguity errors. Existing MessageBox and wizard tests should still pass.